When driving, the follow camera should settle behind the car in the outside views, including after the player switches to an inside view and back while standing still. Today the outside views have no backward offset, and nothing checks which side of the car the camera ends up on.

In CamWatch, the outside views Near, Far and High have offsets with a zero forward component. Where the camera ends up therefore depends on the per-view distances (5, 9, 6). The test cameraFollowsTheDrivingCar only drives forward and checks that the camera is within watch.distance − 1 to + 2 of the car. A camera in front of the car would pass that check. I am moving the outside views behind the car with negative forward offsets (Near −3, Far −8, High −5) and setting their distances to 1. The look-back view keeps its positive forward offset, and the inside views keep distance 0. The class comment should say that look-back sits in front of the car and the outside views sit behind it.

The test should pin down behaviour, not the internals. I will toggle into and back out of the inside view once with "key c" while standing. Then I wait 200 frames, drive forward for 100 frames, and assert three things: the camera's z is less than the car's, the distance is between 3 and 6, and the camera stays at least 1 above the car. That means the test no longer needs watch.distance. The other assertions, on skyCam rotation and the decorator, stay as they are.